The quest UI tests no longer match the game. The first NPC's quest line now runs longer: other tests start a field quest at step 2, a pest-control quest at step 3 and a king quest at step 4. So the "no quest left" test's step 2 is no longer the end of the line. The settings test should show that applied values reach the player and are stored. The character editor test should drive the hair and skin choices the way a player does.

Today an_npc_with_no_quest_left_does_nothing sets quest_line_all_npc[0] to 2 and expects the dialogue to stay hidden and the player not to freeze. The combat tests now use step 2 for "Field B Harvest", 3 for "Pest Control" and 4 for the king quest, and finishing the king quest moves the counter to 5. So 5 is the first step with nothing left to offer, and that is the value this test needs. I'll keep its assertions as they are: dialogue hidden, isFrozen false.

The settings test applies fov, sensitivity, master and music values and checks the camera, the mouse sensitivity and the mixer. It then starts a new game with restart: true and reads the sliders back. I want to drop that second half and read the stored values straight from PlayerPrefs: fov_value should be 90 and music_value should be 0.5. That still proves the values are kept, without a second boot. I need to confirm those are the key names settings_manager uses. The name should drop "come back on the next start", since the test no longer checks a restart, and say the values apply to the player and are kept.

The character editor test calls OnHairStyleValueChanged and the other handlers on player_editor by hand. That skips the dropdowns, so it would still pass if the handlers were never wired to them. Setting hair_style_opt.value, hair_color_opt.value and skin_tone_opt.value instead goes through the real wiring. This only works if setting a dropdown's value fires its change event in the test harness, so I need to check that. The assertions stay the same: hair style 0 hidden, style 1 shown, and the black hair material on hair_renderers[1].